When every slot in the image grid is filled and the user opens the file chooser but then cancels, all loaded images are wiped anyway. Cancelling should leave the grid untouched. Separately, the image-joining routine leaks a graphics resource each time it runs.

Right now ChooseSourceImages checks HaveSomeEmpty() and calls ClearImages() before the OpenFileDialog is even shown. With a full grid, the images are gone before the user has picked anything. If they dismiss the dialog, they lose their work for nothing. The fix is to move that check inside the DialogResult.OK branch, before the loop that loads dlgOpen.FileNames. The replace-versus-fill-gaps behaviour stays the same, and clearing only happens once the user has committed to new files. I considered asking for confirmation before clearing, but that adds a prompt when the simpler change already solves the problem.

In the join routine, the clean-up section disposes image but never g, the Graphics object it draws with. That probably holds a GDI handle on every run. I'll dispose g before image. A test should pin down that cancelling with a full grid keeps every image, and that OK with a full grid still replaces them all.